On FloatPair, the IsReady and IsEmpty properties and the integer indexer do not reach the native implementation. The two properties come back with their default value whatever state the pair is in. The indexer getter returns 0 for every index, and the setter silently drops the value. Code that checks readiness or emptiness, or reads and writes components by index, gets wrong answers with no error. These members should call the underlying native methods, as the static ProcessPairs methods already do. Reads should then reflect the real native state, writes through the indexer should take effect, and native errors should surface as managed exceptions.

Right now IsReady and IsEmpty on FloatPair are declared with a bare get; and nothing ever assigns them, so they always report false. The indexer is worse because it looks real. Its getter returns default(float) for any p0, and its setter has an empty body. The doc comment even describes this: the index is ignored and the value is discarded. Meanwhile the static constructor already resolves the two ProcessPairs methods by token against the class pointer. So the plumbing for native calls exists, and these four accessors simply never use it.

The fix is to give each accessor its own method-info pointer and route it through il2cpp_runtime_invoke. The wrappers on other structs follow the same shape, such as SlotCount, IsReady and IsLoaded on NativeValueWrapper2 and Handle and Size on NativeHandleSpan. The obvious choice would be GetIl2CppMethodByToken, matching the ProcessPairs lines. But these accessors have no token I can rely on, so I will resolve them by name and signature with GetIl2CppMethod. That means get_IsReady and get_IsEmpty returning System.Boolean, get_Item returning System.Single and taking System.Int32, and set_Item returning System.Void and taking System.Int32 and System.Single. I'll note in the static constructor why these four differ from the token lookups around them. They must go after the class pointer is resolved, which the existing comment already says everything depends on.

Each getter passes Unsafe.AsPointer(ref this) as the instance. It checks the exception out-parameter with Il2CppException.RaiseExceptionIfNecessary, then unboxes the result as bool or float. The indexer builds a stackalloc argument array: one slot holding &p0 for the getter, and two slots holding &p0 and &value for the setter. The setter ignores the return value. The properties need the unsafe modifier, and I'll drop the misleading doc comment on the indexer. The other files spell out System.Runtime.CompilerServices.Unsafe in full. Here I'd write Unsafe, because IndexerName already comes from that namespace, so the using is probably present. That still needs a quick check before compiling.

Edge cases matter mostly in the indexer. Because the instance pointer is the address of this, the setter mutates the struct in place. So assignment through the indexer only sticks when it is called on a variable, not on a copy returned from a property or a readonly field. That is normal struct behaviour, but callers used to a no-op setter might not expect writes to land now. Indices outside the two components used to quietly return 0. Now the native side decides, and any exception it raises becomes managed, so callers that passed arbitrary indices may start throwing. Also, if a name lookup fails, the pointer stays zero and the invoke will fail at call time rather than in the static constructor. That is worth watching for.

Beyond this file, I should probably scan for callers that relied on the indexer returning 0 or on IsReady being false, since their behaviour changes. The CachedScanResults and CallerCount attributes stay as they are. The FieldOffset layout with X at 0 and Y at 4 is untouched, which matters because the native side reads the struct through that pointer.

A test should pin down several things. IsReady and IsEmpty must track the native object's actual state rather than a constant. Reading index 0 and 1 through the indexer must agree with X and Y. Writing through the indexer on a local must change the corresponding field. A native exception from an invalid index must surface as a managed exception instead of a silent 0. I would also assert that all four method-info pointers resolve to non-zero values after the static constructor runs, so a bad name or signature string fails loudly.